In the warehouse group position window, "add all" throws away the positions a group already holds and keeps only the search results. Pasting a semicolon-separated list also fails to split it. Both should work: add all should keep existing positions, and semicolon pasting should split.

Today the add-all handler calls DbPageBind on #group_pos_list with the current filter query. That rebinds the whole list, so rows the group already held vanish, and saving then drops them. My plan is to clone the non-header rows before binding, then append back each one whose rec_id is not in the bound results. That keeps existing positions without duplicating any the query returns again, and the bound rows stay first. The paste import has a separate bug. separator_index is read with a minus-one offset into { '\n', ' ', ',', ';' }, but the dialog numbers its options 1 none, 2 newline, 5 semicolon. So 5 indexes past the four-element array. I'll put '\r' at the front so the indices line up. Since carriage returns and newlines always split anyway, "none" adds nothing extra.

The test should pin both behaviours. Start with a group holding A-01 (rec 11), have the query return A-02 (rec 12), press add all and save. cfg_warehouse_group_detail_set should then receive "12,11" for group 3. Then choose separator 5, paste A-01;A-02 and save. sys_import_tmp should receive the two codes as separate entries.